Code in the Parameters project refers to the 经营分类 (T_Finance_JingYing) table's name, its columns and its basic SELECT/DELETE statements through names that are defined nowhere, so it fails to build. A single definition for that table is wanted so those callers compile and share one spelling.

Other code expects a Parameters.Finance_JingYing namespace whose SQL class gives the table name, each column name (经营分类ID, 收入或支出, 名称, 备注, 付款默认, 系统字段, 是否统计为费用, 已停用, 序号) and prepared SQL heads. Nothing defines them, which probably explains the build break. Nearby files are getting the same treatment, with small constant holders added for NowLib, CustomerTree, the 盘点 classes and the sales status strings. So I'll add a static class of const strings at the end of this file, in its own namespace so callers' existing names resolve without edits.

The SELECT_BY_ID, BY_COND and BY_CONDS forms and DELETE all end in " WHERE " with a trailing space. Callers append the condition, so that ending must stay exact. The plain str_SELECT has no WHERE at all. Column strings must match the real table, and I'll check the callers for anything else they expect from this class. A test should check that the concatenated strings come out as "SELECT * FROM T_Finance_JingYing WHERE " and "DELETE FROM T_Finance_JingYing WHERE ".